When a destructible object that uses sprite-by-resistance swapping is disabled and re-enabled (for example when pooled and reused), it comes back still showing the damaged sprite and material from its previous life. A reused object should look fresh and undamaged again.

Right now ChangeSpriteWithResistance caches the starting resistance in its setup method and, in OnEnable, resets lastResistance back to initResistance. That resets the damage tracking. The SpriteRenderer, though, keeps whatever sprite and material Update last swapped in as resistance dropped. So a recycled object reports full resistance but still looks damaged. It probably stays that way until the next resistance change triggers a swap.

The fix is to capture the renderer's sprite and material at the same point where initResistance is captured, then restore both in OnEnable next to the lastResistance reset. I could try to pick the "undamaged" entry from the sprite thresholds, but restoring exactly what the renderer started with is simpler. It also respects whatever the object was authored with, rather than the spriteDefault material field.

One caveat: reading spriteRenderer.material instantiates a per-renderer material copy. That is probably fine here, but it is worth keeping in mind.

A test should damage the object, disable and re-enable it, and assert that the sprite and material equal the originals.